Several scene test classes each keep their own copy of the steps that start the SSS3 edition and click through the intro and the login's try-it screens. In the Terms tests this copy can drift from the others. The Terms tests should use one shared start-up path.

TermsTests has a private StartPastLogin. It starts Sss3Scene, runs 150 frames, closes the intro through backgroundCloser, then clicks the two buttonTryIt buttons through its own Click helper: 10 frames after the closer, 0 after the first button and 30 after the second. SkyTests, DataTests, InputTests and Sss3JobsTests each repeat the same sequence with small differences. SkyTests waits 1 frame between the try-it clicks, and the others click both back to back. SceneTest, the base class they all share, now gets a protected StartSss3PastLogin with exactly the TermsTests timing. So I can delete the local copy and call the shared one. The Hebrew/Messier test ignores the returned engine.

Keeping a thin local wrapper would only leave a second name for the same thing, so I am dropping it. The local Click helper stays, because the tests still use it with the Screens prefix. The existing Messier/Hebrew test covers this: it should still find "Distance" in the scene view texts right after the start.